The boss-level combat test only proves that bullets hurt the boss. Green rockets are switched off, so nothing checks that a rocket whose target zombie dies on the way turns to the boss and hurts it. Nothing checks that the win reward is paid exactly once after the end screen appears. The healer test never damages the healer itself, so it does not check that the healer leaves its own health alone. These are real gameplay promises: rockets should stay useful against the boss, the payout should not repeat, and a healer should not heal itself. I want each of them pinned by a test.

Today the boss test switches off both Purple and Green, zeroes the crit chance on the Bullet prefab, shoots at (7, -1) and checks that the boss drops to 990. It then removes a fixed 975 health, holds fire until the boss is down, and expects level 20 and exactly 1050 money. The healer test damages only the near and far zombies and checks that only the near one is healed. Three behaviours go unchecked: rockets hitting the boss, the payout happening once, and the healer not healing itself.

For the rocket case I keep Green on long enough to fire one rocket, at a zombie placed at (-2, 4). Then I move the boss to x 1 so it is in the rocket's reach, assert there is a single RPGBulletDetectorView, and switch Green off so no second rocket muddies the count. Once the rocket has climbed past y 2.5, I kill the zombie and wait for the boss to lose health. The rocket should then aim at a point 3 above the boss's pivot. The current 2×4 boss box probably does not reach that point, so the boss builder needs a taller collider. An 8-high box offset up by 2 spans from 2 below the pivot to 6 above. I also zero the crit chance on the RPGExplosion prefab so the rocket's damage is predictable.

Because the rocket's damage and the zombie kill can change both health and money, fixed numbers no longer work. I take the boss down to 15 remaining health instead of subtracting 975, and I read the money just before the finishing shots. The final check is then money + 1050 rather than a bare 1050. To catch a reward that repeats, I wait 10 seconds after LevelEndMenu shows before asserting. If the dead boss's timers keep running behind the end screen, that wait should expose a second payment.

For the healer, I apply 15 damage to the healer as well and assert its health is still 35 after the aura pulse, next to the existing 25 and 15. Its aura sits on its own body, so healing itself is the mistake most likely to slip in. Tests in other files that I am touching alongside this one, for the pause button during a skill hint and for a locked level's start button, are separate concerns.